The ThreatManager code writes fully qualified names such as System.Collections.Generic.HashSet and System.Reflection.BindingFlags where the short forms would do. This is noisy and inconsistent with the rest of the file, which already uses short names like Dictionary. The code should read consistently and be easier to scan, with no change in behaviour.

Right now the combat-companions set is declared and rebuilt as System.Collections.Generic.HashSet<string>. The reflection scan that looks for Inventory fields passes System.Reflection.BindingFlags.Instance | NonPublic | Public. The neighbouring static caches are already written as plain Dictionary<Player, float>, so the generic namespace is probably already imported, and the long HashSet spelling is just clutter. I'll shorten both to HashSet<string> and BindingFlags. The type and flags stay exactly the same, so the set rebuild from TamedCombatCompanions and the field scan behave as before. This cleanup matches the other style fixes going in alongside it, such as dropping redundant $ on constant strings and redundant class qualifiers.

The one thing I need to check is the using directives. The short BindingFlags name only compiles if System.Reflection is imported in this file. If it isn't, I have to add that import too. I'll also check that no other BindingFlags or HashSet type in scope makes the short names ambiguous. No behavioural test is needed. A clean build is the check, and existing tests on IsCombatTamed and the inventory scan should pass unchanged.